The relay current form (device type "3-60\Relay"), when opened and shown, leaves its alarm-type dropdown without its three distinct names. Some visible columns in its current, alarm-status and alarm-setting grids also have blank headers. Users see unlabeled choices and columns. They should read their texts from the INI beside the program.

On Shown, the form reads page 8 of the INI texts from CsConst.mstrINIDefault. The cbAlarmType combo and the dgvCurrent, dgvAlarmStatus and dgvAlarmSetting grids should get their labels from there. Today the form probably looks up the wrong page or keys, or fills these controls before the strings are loaded, so they come out empty. I still need to check the form's Shown handler and the entries in ini\LAN0.ini to see which it is. The fix should point those lookups at the entries that really exist. Hard-coding English strings would bypass the localisation the rest of the forms use, so I won't do that.

The test should point mstrINIDefault at the LAN0.ini shipped beside the program. It should clear any cached relay with DIndex 6004 and open the form through OpenRightFormAccordingItsDeviceType with 406 and 6004, then show it. It should then assert three distinct non-empty alarm types. It should also assert that no visible column in those three grids has an empty header. Hidden columns are excluded on purpose, since they may legitimately have no header text.